Loading a project can give two logic steps the same ID. When a step stored with an ID (say 5) is followed by a step stored without one (ID -1), the second step also gets 5, so the two collide. In the single-port layout, the IDs handed out can also change from one load to the next. Steps should keep their stored IDs, and steps without one should get the next free number in file order, so a file stored as 5 then -1 loads as 5 and 6. Separately, a failed project save is only logged, so callers cannot tell it failed. Callers need to see that failure.

Right now the catch in the save method writes the message with Console.WriteLine and swallows the exception, so callers go on as if the file was written. In the loader, an instruction with a non-negative ID sets lpId to that ID. The next ID the loader generates then repeats it, and the comment even states the 5-then-5 result. Because the instruction dictionary is probably keyed by ID, the two steps likely collapse into one entry. The fix for the counter is to set lpId to the stored ID plus one. I make that change in both places the loader assigns IDs, the single-port branch and the later per-port loop, and I correct the comment to the 5-then-6 example.

In the single-port branch, each variable item and each instruction item gets its own Task started with Start(). The locks stop two tasks of the same kind from running at once, but they do not fix which one runs first. Since IDs come from a shared counter, the order in which tasks run decides the IDs, so the file order is lost. I switch to RunSynchronously rather than dropping the tasks. That keeps the tasks list and whatever waits on it working unchanged, and each item is now handled in the order the file lists it. Parallel speed is lost for this layout, which seems acceptable for a load. Comments near the locks should say this.

For saving, I add a rethrow after logging. The callers of the save method may now see exceptions they did not see before, so their handling still needs a look. The test should save a project with two steps and edit the file so the steps have IDs 5 and -1. After reloading, it should expect LpIDs 5 and 6 and two entries in lp_data_dic. It should also check that saving into a missing directory throws.